A menu scene can't currently swap the sequences it moves to. A flow like a tutorial needs every jump that ordinary code asks for to go instead to the tutorial's own version of that sequence, without editing each caller. Scenes need a way to register a mapping from the requested sequence name to the one actually used. The mapping should be cleared when the scene ends, so that it never leaks into the next scene.

Right now SetNextScene takes a sequenceName and, when it is not null, checks it against thisScene.SequenceComponent.IsExist. The only hook a scene has is the interrupt set through SetInterruptNextScene(Func<IEnumerator>, ...), which holds the move and runs something first. It cannot change where the move goes. To route jumps through tutorial sequences, I need a per-scene function from the requested name to a replacement name. I'll store it in a new redirectNextScene field and set it through an overload of SetInterruptNextScene that takes a Func<string, string>; passing null removes it. Doing the redirect inside SetNextScene, instead of asking callers to map names themselves, keeps every caller unchanged.

The redirect runs only for non-null names, so a step back (null) is never rewritten. It also runs before the existence check, so a redirect to a sequence that doesn't exist still returns false. EndScene has to clear the redirect alongside the existing interrupt reset. Tests should check that a redirected name is the one validated and used, that null still steps back, and that after EndScene the redirect no longer applies.